The dependency attributes on `VariableElementName` and `PrimaryKey` take `IsCompList` from `IVariable` but `Name` from the general `INotificationObject`. This is misleading about which object's change notification refreshes these properties. Both dependencies should point at the variable, so the source is clear and consistent.

Today both `VariableElementName` and `PrimaryKey` carry `DependsOn(nameof(IVariable.IsCompList), nameof(INotificationObject.Name))`. Since `nameof` only produces the member name, the strings are "IsCompList" and "Name" whichever interface qualifies them. So the runtime wiring is not wrong. The problem is for the reader: one dependency is attributed to the variable and the other to a generic notification base. That hides the fact that both are probably raised by the same object, the owning variable. `IVariable` now declares `IsCompList`, and `Name` should resolve through `IModelElement`. So qualifying both with `IVariable` compiles and states the real source.

I could leave `INotificationObject` in place because it is equivalent. However, the referenced-model instance is getting the same cleanup, where `IBasicErrorProvider` becomes `IModel`, and I want the two to match. There is no behaviour change, so a test only needs to pin down two things. The attribute strings must remain "IsCompList" and "Name". Raising `Name` on the variable must still refresh both properties.